Several identifiers across the client scripts are misspelled or misleading. One example is a local called `Directroy` in MainMenu, which holds a Live2D model file path and not a directory. These names make the code harder to read and search. Rename them to accurate, correctly spelled names without changing behaviour.

In MainMenu, the method that loads a Live2D model builds a string from "Assets/Resources/Live2D/", the model name, "_zhu", the friendliness suffix and ".model.json". It stores that string in a local named `Directroy` and then assigns it to `LAppModelProxy.path`. The name is misspelled, and it is also wrong: the value is the full path to a single .model.json file, not a folder. I'll call it `ModelPath`, which matches what the proxy's `path` field expects. The path expression and the calls to Load, StartPreloadingAudio and the volume setting all stay as they are.

This belongs to a wider naming sweep. Other examples are `isCencel` in MM_Build, `portait`, `LunaUnit` for the party captain, and handler names that don't match their events. The variable is local, so nothing outside the method refers to it. The rename is safe as long as the project compiles. A useful check is that the model still loads from the same path.